When the economical diagonal arrangement (经济对角线) is applied to a single-ring circular column with an edge, the generated layout may place elements on top of each other at the same insert point. Each element should appear only once, so that counts and drawings stay correct.

The only change is a regression test. The existing tests already check edge-related constraints through arrangement.Elements, for example that every BoundsContur point has Y ≤ 500 and that some InsertPoint.Y is below -200. None of them checks for duplicates. I suspect the economical diagonal path, when RingCount is 1 and the column has an edge, can produce the same element more than once. That could happen if a symmetric or diagonal pass and the edge pass both add the ring's points, but I still need to read the strategy code to confirm. For now, a test states the expectation.

The test builds a CircleModel(400) with dm 200, EEdgeType.Edge, and an EdgeX of r 300 in the positive direction. It runs the model through HDBZArrangementStrategyFactory and asserts that the list of elements is not empty. It then compares the element count with the number of distinct insert points. Rounding X and Y to three decimals keeps floating-point noise from hiding real duplicates. The non-empty check stops the test from passing when nothing is placed at all.